On the Item Detail tab, a photo picked or dropped into a slot lands in the wrong tab's slots whenever the current category is not the one that tab belongs to. For example, the Inspection Items form opens with category 1 current. Photos should go to the slots of the tab where the user actually took them.

Today this code-behind handles a click on a photo image by calling SelectPicture with the image's Tag index. A file drop calls DropPictures with the index and the files. Neither call says which tab's slots are involved. The view model then falls back to PhotosForCurrentCategory, which picks slots from the current category. The Item Detail tab always shows Photos, whatever the category. So when, for instance, TestVisual's category is current, a photo taken on Item Detail goes into TestVisualPhotos.

My fix is to let the caller name the slots it shows. Here I pass vm.Photos, and in the view model PhotosForCurrentCategory returns the given slots when they are not null, and otherwise keeps the category lookup. That leaves the test and visual tab, which passes null, working as before. The alternative is to switch CurrentCategory while on this tab, but that would also affect whatever else depends on the current category. A test should show that PhotosForCurrentCategory returns Photos when Photos is handed in and TestVisualPhotos when null is handed in, with the TestVisual category current.